The first-connection setup records the user's connection choice as bare integers: 1 means phone ("Perso") mode, 0 means the other mode. Elsewhere, the startup check on the stored mode also compares against 1. Nobody can tell what these numbers mean without digging. The choice should be recorded through named connection modes so the meaning is obvious and stays consistent between where it is written and where it is read.

Today the first-connection page calls viewModel.InsererChoix with literal values. On iOS it always passes 1 and sets Globals.IdTablette from CrossDeviceInfo. On other platforms it asks via DisplayAlert whether to install in phone mode. A "yes" passes 1 and records the device id. A "no" passes 0 and leaves IdTablette unset. The app startup later tests mode.Mode == 1 to decide whether BackgroundServiceAuthorisation starts. Writer and reader agree only by convention on magic numbers. The same kind of cleanup is happening across absence statuses, response types and job types.

I'll use the eModeConnexion enum in MELRIREL.ENUMS and pass (int)eModeConnexion.Perso and (int)eModeConnexion.Connexion, adding the using directive. I keep the int cast rather than changing InsererChoix's signature, because the stored Mode is an int column and other readers compare ints. The key edge case is that the enum values must stay exactly 1 and 0, or existing stored modes would be misread. I'll also reword the comment about IdTablette so it no longer refers to "choice 0". A test should check that both choices persist the same integers as before and that the startup authorisation check still triggers only for Perso.